The transcript tab of a meeting does not work: every row in the transcript list currently throws instead of showing anything. Reviewers need each row to show the time, the speaker's name in a colour that stays the same for that speaker, the language, and the text. Text corrected by hand should be kept and marked as edited. A rename of a speaker should update every row, and the row that is playing should be visible.

The nested Line class in MainWindow is a stub. Its Utterance, Refresh and SetPlaying members all throw NotImplementedException, so the transcript ListBox has nothing to bind to. TranscriptView is being written alongside it. It fills the lines collection with one new Line(this, m, u) per utterance and applies a XAML template parsed at runtime. That means Line needs a constructor taking the window, the meeting and the utterance, and it needs plain bindable properties. I'll use a primary constructor and implement INotifyPropertyChanged.

Time comes from Meeting.Clock on the start time, and Who from meeting.SpeakerName. Color indexes a fixed palette of six brushes by speaker modulo its length, so speakers past six reuse colours. Lang shows the language upper-cased. Text is read/write. A setter that receives the same value returns early, so leaving a box without changing it doesn't mark the line edited or save. A real change sets Edited and calls window.Changed(). Refresh raises change notices for Who and Color after a rename, and SetPlaying raises one for Playing. I don't raise a notice for Text, since the box is its own source. A test should check three things: an unchanged text leaves Edited false, a changed text sets Edited, and speaker ids beyond the palette wrap around rather than index out of range.